A customer NIP that contains dashes is exported with the dashes still in it, even though the dashes are stripped just to test whether it is empty. Exported NIPs should be digits only, with no dashes. This matters because downstream consumers expect a dash-free tax ID.

Right now the mapper reads reader["NIP"], removes the dashes, and only uses that result to decide whether the field is empty. If it is empty, it writes the "0000000000" placeholder. If it is not, it stores the raw value, so a NIP like 123-456-78-90 goes out with its dashes. The cleaned string gets computed and then thrown away. I'll make the non-empty branch return the dash-stripped value too. That keeps the existing empty check and placeholder as they are and changes only what a filled NIP turns into. The NonStop connector and the Format_6_0 TIN mapping use the same pattern, so they need the same fix.

The comment above the line says a non-empty NIP keeps its dashes. It needs rewording to say the value is stored without them. The fix removes only dashes. Spaces or other separators would still pass through, and that is probably worth a look. A test should check three cases: a dashed NIP comes out digits-only, an all-dash or empty NIP gives "0000000000", and a plain NIP is unchanged.